In KeyHandler, the local variable that holds the clicked button's name before the shake tween starts is called just `s`. The name says nothing about what the value is for, which makes the callback flow hard to follow. Rename it to something descriptive, with no change in behaviour.

When a button is hit, KeyHandler plays the click sound and copies `go.name` into a local called `s`. It then starts an iTween.ShakePosition on the hit rigidbody's object. The tween hash passes `s` as "onCompleteParams" and names "OnTweenEnded" on this gameObject as the completion target. The comment explains the copy: the action runs only after the 0.3 s shake, so the name is carried through the tween. A one-letter variable hides that purpose. Anyone reading the hash has to look back to learn that `s` is the object's name.

I'm renaming it to `objName` and updating its single use in the hash. The value, the key "onCompleteParams" and the callback target stay exactly as they are, so OnTweenEnded gets the same string. Nothing outside this local scope refers to the variable, so nothing else needs to change. A test only needs to confirm that the button action still fires with the correct name after the shake.